Setting a cloth's solver frequency through the proxy only accepts a true/false value. The solver frequency is a rate, so callers cannot pass something like 120. The setter should take and forward a floating-point rate so cloth simulation can be tuned properly.

Today Cloth_Set_Custom_PropSolverFrequency takes a bool paramValue, like every other setter in this class. Its doc comment says as much. It hands that bool straight to the PInvokeCalls entry of the same name, whose DllImport also declares a bool. The property is a rate, not a flag. The bool signature was probably copied from the neighbouring flag setters. I could keep the bool and convert it somewhere, but that loses the value entirely. The right fix is to make the parameter a float here and in the extern declaration, so the value reaches NativeEngine unchanged. The two signatures have to agree, or the call does not compile.

The reflection test gathers every _Set_Custom_Prop and _CUSTOM_ method and drives each one with true and false. It has to skip non-bool setters. So it should filter on the second parameter's type, and the expected count should drop from 53 to 52. The test should also pin the new behaviour: setting 120f and reading back 120f for SolverFrequency. The doc comment should say the value is the solver's float rate.